The unit test for the divided control perimeter with a joint perpendicular to the lattice girders configures its position with enum values that are probably not members of the current enums. Examples are a load direction of Down, a Constant arrangement strategy, Concentrated/Rundschnitt joint alignment, rau roughness, a Manually input option, an innen slab type, a Simple reinforcement option and a ZwischenStuetze arrangement type. Because of this the test project probably no longer builds or runs. The setup should use the same enum members that the sibling tests use. The asserted results, such as BetaFactor 1.5 and the 40 mm joint gap, should keep holding.

This setup block assigns a member of each enum on the Pririra, Geometry and Arrangement sections. Several of those member names look inconsistent with the rest of the suite. In the sibling tests that are being aligned in the same pass, the same properties are set to EDirectionOfLoad.Compression, EArrangementStrategy.Standard, EJointHorizontalAlignment.Center, ESurfaceRoughness.rough, UpperLoopOfDiagonalsInputOption.Manual, SlabTyp.Composite and EInputOptionsReinforcement.Ratio. Down, Constant, Concentrated, Rundschnitt, rau, Manually, innen, Simple and ZwischenStuetze are probably not members at all. In VB that is a compile error, and it takes the whole test project down with it.

I could add aliases to the enums, or cast integers the way DirectionOfFDB = 1 already does. I prefer not to. Aliases would spread odd duplicate names into production code, and integer casts hide intent. The other tests already settle on one vocabulary, so I use the same members here. For the vertical joint alignment I choose Center. The other file in this partial class uses Top, but nothing asserted in this test appears to depend on it. Still, I need to check that the joint position does not shift the girder base points at y = 600 and 560 that the comments rely on. For Arrangement.Art I pick HDBArt.Undefiniert, and I should confirm it does not change the control perimeter compared with an intermediate-column case. DirectionOfFDB = 1 stays as it is, because it already compiles.

The riskiest edge is the reinforcement option. The code right after it does CType on RhoProvider to rhoSimple and sets Rho to 1.26. I have to verify that selecting EInputOptionsReinforcement.Ratio actually makes RhoProvider a rhoSimple, or the cast throws InvalidCastException. The neighbouring comment still says the Simple option is chosen, so I should reword it to match. The load values are not touched: VEd 650 kN and LoadIncreasePercent 50 still give BetaFactor 1 + 50/100 = 1.5. JointWidth 4 cm still equals the 40 mm gap.

The same normalisation is going on in other test files, for example the 180425 ProFi test and the ETA_I_2015_02_11 test, which also switches the ProFi import alias. I should do a project-wide search for any remaining stale enum names, so the build succeeds as a whole and not file by file.

As for checks, the test must compile and its existing assertions must still pass unchanged. Those assertions are the beta factor of 1.5, the ρ read back as 1.26 and used as 0.0126, and the girder layout that contains the 40 mm gap. If any assertion moves, that tells me one of the chosen members, probably the joint alignment or Undefiniert, means something different from the old intent, and I have to revisit that choice rather than adjust the expected numbers.